The MainMenu script uses placeholder field names that say nothing about their purpose. The two text buffers for the parameters screen are called stringToEdit and stringToEdit2, and two button rectangles are called button1 and Add. Anyone reading the OnGUI code has to trace each one back to its label before knowing which field holds circles and which holds weight, or which button starts a run. Please rename these fields so each name states what it holds. Behaviour, layout and the values written to DataController must stay exactly as they are.

MainMenu keeps two private string buffers that back GUI.TextField controls on the parameters screen. In Start, stringToEdit is seeded from DataController.dataController.userCircles and stringToEdit2 from DataController.dataController.weight. When GUI.changed is true, the code runs int.TryParse on each buffer and writes the result back into weight and userCircles. Two Rect fields are also built in Start. button1 places the "Start" button on the main menu. Add places the "AddCircle" button, which is drawn only while trainingWithCircles is non-zero.

Nothing is broken, but the names hide what each field is for. The two buffers are easy to swap by mistake. The TryParse block reads stringToEdit2 first and stringToEdit second, the reverse of the order the fields are drawn in, so a reader has to check twice which value is circles and which is weight. button1 suggests one of a series of buttons, but it is simply the start button. Add is PascalCase like a method, shares its spelling with the verb, and gives no hint that it is a rectangle.

I'll rename them by meaning: circlesText and weightText for the buffers, startRect and addCircleRect for the rectangles. The Rect suffix matches the existing exitRect, so the new names fit the file's current style. mainLabel is also a Rect but isn't on my list, so I'll leave it alone. I considered deeper tidying, such as merging the two TryParse calls, using the unused result variable, or folding the magic layout numbers into constants. All of that would change more than names and would make this step harder to review as a safe no-op. Other questionable names in the file, like the PascalCase bool fields MainMenuWindow and StartWindow, also fall outside this task.

All four fields are private, so every use should be inside this class. I'll update each one: the declarations, the initialisation in Start, the Start button check, the two TextField calls and the TryParse block on the parameters screen, and the AddCircle button condition during a run. Because nothing is public or serialized, no scene or prefab should hold serialized values under the old names, so the Unity inspector shouldn't lose anything. The public fields such as runInfo and marketIcon keep their names, which keeps the inspector bindings intact. If another script referenced these members, the compiler would reject it, since they are private.

The fiddly parts are keeping the pairing exact, since the circles buffer must still parse into userCircles and the weight buffer into weight, and leaving every argument alone. That means the 25-character limit on the text fields, the Rect coordinates built from xMin and yMin, and the trainingWithCircles != 0 guard must all be left as they are. Any slip would show up as values going into the wrong DataController field, or as a misplaced button.

There's no logic to unit-test, so verification is a compile plus a manual pass through the menu. Open the parameters screen and check that the circles and weight fields show the stored values. Edit each one and confirm DataController receives the right number. Then start a run with circles enabled and confirm the Start and AddCircle buttons still appear where they did before and still work.